When the monkey customization download fails, the monkey loses its prefab colour and texture and gets overwritten with default values. Also, if a hat type is cached with a null entry, loading it again throws on a duplicate key. A failed download should leave the prefab look untouched, and retrying a hat load should not crash.

Right now the download completion handler sets _monkeyCustomizationDownloaded to true whatever the outcome. Going by the existing comment, that means Create always runs ApplyMonkeyCustomization, and on failure it paints the monkey with the default colour and texture name instead of keeping what the prefab already has. I'll have the flag follow successArgs.Success, so it only goes up when the customization actually arrived. IsReady still becomes true in both cases, so startup isn't blocked. Create probably needs a quick check to make sure it keys off this flag and has nothing else that forces the apply step.

In the hat path, hatGO comes from _cachedHats when the type is present, and it can be null. In that case the code loads the hat again and calls Add, which throws because the key already exists. Switching to indexer assignment covers both the missing-key case and the null-entry case: the new load result simply replaces the entry. Tests should check that a failed download keeps the prefab's colour and texture, and that requesting a hat whose cached entry is null reloads it without an exception.